On the client, applying a status effect to a player goes through the buff HUD list as static state on HudPlayerBuffListRM. It also raises a flag telling the HUD to save the buff back to the player. The client-side buff tracking should instead work against the current HUD instance. Adding a new buff, or restarting one with its full duration, should make the HUD redraw its list. This keeps the on-screen buff timers in step with what was just applied, and no duplicate entries should appear.

Today the client branch of this effect code only runs when the effected entity is an EntityPlayer on the client side. It checks HudPlayerBuffListRM.BuffList for the effect id. If an entry exists and its EffectedPlayerID matches the player's PlayerUID, it removes the entry so the add can restart the timer. When no entry remains, it adds a new BuffTimersRM using durationIn as both the max and remaining time, and sets the static SaveBuffToPlayer flag. If an entry exists but belongs to a different player UID, it stays, and no add happens. That behaviour should stay the same.

The HUD list is being reworked to hang off a current HUD instance, reached through HudPlayerBuffListRM.Current. What this code needs to tell the HUD now is "redraw", not "persist to the player". So every access becomes HudPlayerBuffListRM.Current.BuffList, and the flag assignment becomes a call to MarkBuffHudDirty() on that instance. I'm keeping the call inside the add branch so a redraw is requested only when the list actually changes. The existing four-argument BuffTimersRM constructor stays; the new overload that takes an expiration time isn't needed here.

One edge case is Current being null, for example before the HUD is composed. It needs a look whether that can happen on this path. A test should pin down three things: reapplying an effect for the same player replaces the entry with full duration, an entry owned by another UID is left alone with no duplicate added, and MarkBuffHudDirty fires only when an entry is added.